When settings are loaded from disk, the shared worker pool options are not applied. These are the network, wait, queue, support and combat worker counts, their revision marker and the scheduler's maximum thread count. Whatever the file says, the in-memory values stay at their defaults. The recipe book's dock anchor list also comes out wrong when saved: a concurrent change on disk can get mixed into it piece by piece instead of the list being treated as one value. Both should round-trip reliably.

The load path copies each property from the `persisted` object inside the lock, then stores `_savedSnapshot` last so the next Save merges against exactly what was written. The shared worker settings (`SharedNetworkWorkers`, `SharedWaitWorkers`, `SharedQueueWorkers`, `SharedSupportWorker`, `SharedCombatWorker`, `SharedWorkersRevision`, `SharedSchedulerMaxThreads`) are probably defined elsewhere but never copied here. They therefore keep their initialisers after a load. If the snapshot records the disk values while the live object holds defaults, the next Save sees a difference and can write the defaults back. I'll copy them alongside the others, before the snapshot assignment. The revision field matters most, since it is probably what decides whether stored worker counts are still valid.

In the XML merge, any child with elements is merged recursively, provided its baseline, disk and target counterparts all exist, unless its name is in the exclusion list. Today that list holds `AutoStartEntries`, `DisabledPlugins`, `HiddenChatTabs` and `ChatTabOrder`. `RecipeBookDockAnchors` is a collection whose entries have no stable identity, so a child-by-child merge can splice one side's entries into the other's. Adding it to the exclusions makes it fall through to the whole-element path, which replaces it outright. The default `MinimumLogLevel` also has to follow the `LogLevel` enum's member now being named `INFO`. Tests should check that saved worker values survive a load and a following save. They should also check that a dock anchor list edited both in memory and on disk comes out as the in-memory version, not a blend.